An accounting-voucher bill row with one positive side and one negative side, such as debit 100 and credit −5, currently passes validation. The negative amount then reduces the running debit or credit total. Any row that has a negative amount on either side should be rejected with the existing "amounts cannot be negative" message, so that totals stay correct.

Each detail row goes through three checks. The first fails when both J_Total and D_Total are zero or negative. The second fails when both are positive. The third fails only when both are negative, and that case is already caught by the first check, so the third check never fires on its own. A row with one positive side and one negative side gets through all three. Its values are then added into totalJ and totalD, and the negative side lowers that total. The comment above the checks even describes this gap.

The fix is to make the third check fail when either side is below zero. I am changing that condition rather than adding a fourth check, because it keeps the same message and the same order of checks. The first two checks keep their behaviour. A valid row, one side positive and the other exactly zero, still passes. I'll rewrite the comment to describe the new behaviour. Tests should show that J=100, D=-5 and J=-5, D=100 are rejected with the negative-amount message, that J=100, D=0 passes, and that J=0, D=-5 still fails the first check.